The test player template can't take part in enemy tests. The tank has no "Player" tag, and its collider sits on the tank object itself rather than on a tagged body. It also has no melee-hit particles, so melee damage to the player can't be shown. New enemy tests need enemies that can find the player, hit it and trigger hit effects, the way they do in the real game.

Right now the template builds a "Tank" object on the player layer with a Rigidbody, a BoxCollider of size 2×1×3 directly on it, and an AudioSource. It has no tag. meleeGetHitParticles is an empty array. The new enemy tests spawn a group of melee enemies plus a tower. Enemy and tower code probably finds targets through the "Player" tag, so an untagged tank is never targeted. Melee hit handling probably indexes into meleeGetHitParticles, which would fail or do nothing on an empty array.

I tag the tank "Player". I also move the collider onto a child "Body" object that is tagged "Player" and on playerLayer, so whichever collider a trigger or raycast reports carries the tag. Keeping the collider on the tank would be simpler, but then hits resolve to the same object as the Rigidbody. I still need to check whether real code expects the tag on the collider's object or on its attached rigidbody. For the particles, one child ParticleSystem is enough, matching how coinPickupParticles is built. A test should show a melee enemy reaching the tank and lowering its HP without throwing.